Typing a length in a non-centimetre display unit can produce a fractional centimetre value, so the text box shows a number that does not match the whole-centimetre length the application actually keeps. After editing, the box should show the value for the stored whole centimetres.

Right now the handler clamps the parsed input between MinValue and MaxValue and converts it to centimetres for DisplayUnit with DisplayUnitLength.DisplayValueToCm, keeping the result as a decimal. It then converts back with CmToDisplayValue, rounds to DecimalDigits and formats it. Because the intermediate value keeps its fraction, the round trip barely changes what the user typed. The text therefore never reflects the snapping to whole centimetres that the stored length goes through. I am changing DisplayValueToCm to return whole centimetres, so cmValue here becomes an int and the value shown is derived from the snapped amount. Other callers of DisplayValueToCm also need checking for the new return type.

The rounding rule inside DisplayValueToCm, especially at midpoints, decides which centimetre wins, so it needs a look. Snapping after the clamp can also push the displayed value slightly past MinValue or MaxValue. A test should enter an inch value that maps to a fractional centimetre and assert that the formatted text equals the whole-centimetre value converted back at DecimalDigits. A second test should check the clamped boundary case, such as "150" with MaxValue 100.